The gallery window is hard to read and easy to misuse. The field that holds the last picked robot row is named as if it held a category, and a comment has to warn about that. A loop variable has a meaningless name. The category path is read through an index from an unrelated enum that only works because both enums happen to put Path at 1. The double-click handler reaches the GUI singleton in a roundabout way. I want names and lookups that say what they mean, with no change to how the gallery behaves.

Right now GalleryWindow keeps a public int called selectedCategoryIndex. The onPick handler on _robotList sets it to the picked item's ItemIndex whenever the new SelectedState is not Normal, and DrawSelectedRobot uses it to look up the tooltipText for levelLabel. So it is a robot-row index, and a comment exists only to say "despite its name". I'll rename it to selectedRobotIndex and reword the comments. The behaviour they describe stays the same: a pick that returns a row to Normal keeps the old index, and the label can lag behind the image until a pick updates it. Because the field is public, other scripts or serialized scene data may refer to the old name. I still need to check that. A serialized value would probably not matter much, since onPick overwrites it at runtime.

In the loop that fills the robot list, both branches build a DataListItem named _data2. This happens in the _dgnData branch and in the Resources.LoadAll branch. The name says nothing, so I'll call it _robotItem in both. The bind, the column writes through RobotCollum, and the tooltip assignment in the _dgnData branch all stay the same. Tooltips are still set only on that branch.

The more meaningful fix is the path lookup in the Resources branch. The row being read comes from the category list, but the code indexes it with (int)SeriesCollum.Path, and a comment admits this only works because both enums put Path at 1. I'll index with CategotyCollum.Path instead. That is the enum the category rows are built with elsewhere: PartList fills CategotyCollum.Name and CategotyCollum.Path. The value is the same, so the folder under "XML/Robot/" resolves exactly as before, and the comment can go. I'll keep the existing spelling of CategotyCollum. Renaming that enum would reach across the project and is a separate job.

For the double-click handler, the code goes through SingletonBase<GUIMainBase>.Instance. GUIMainBase probably derives from that base, so GUIMainBase.Instance reaches the same static and reads more directly. I should confirm the inheritance before relying on it. The SendMessage call with "MethodHandle", MethodName.Gallery and DontRequireReceiver stays as it is, so a missing receiver still does nothing. The _examCount update had a throwaway local, _totalvalue. Assigning items.Count.ToString() directly keeps the null guard and the resulting text.

The same tidy-up applies in sibling files so the codebase reads consistently. In MobileGalleryWindow, GetData<string>(0) should read through CategotyCollum.Name. PartList has a no-argument string.Format on category names that can simply go; it only changes behaviour for names containing braces. PartList also has a few locals to rename and an inlined count. ConnectorSelectWindow uses raw attribute indices that should go through CategoryCollum and PartCollum, and its tmpPart becomes recalledPart. In PartSelectWindow, _recentCount becomes _recentMaxCount and isInFilter becomes resetSelection, which matches what those variables actually track.

Since nothing is meant to change behaviour, a test should pin down the existing behaviour. Picking a robot row into a selected state updates the index that DrawSelectedRobot uses for levelLabel, and a pick back to Normal leaves it alone. A category without dgn data still loads its robots from "XML/Robot/" plus the category's Path value. The count label still shows the number of items. A double click still sends MethodHandle with MethodName.Gallery. Beyond that, compiling the project confirms nothing else referenced the old field name.